The QuabeVex Content Manager service connector no longer matches the connector SDK's lifecycle signatures. The SDK now passes a basic context to RegisterActions, Heartbeat, Load and Unload, and Load also receives the host's service collection so a connector can register its own services at load time. This connector needs to follow those signatures so it builds and loads alongside the other connectors again.

Right now the service connector's RegisterActions, Heartbeat, Load and Unload all take an IContext. The SDK contract moved these lifecycle entry points to IBasicContext, and Load gained a second parameter, an IServiceCollection from Microsoft.Extensions.DependencyInjection. Until the connector's methods match, it probably no longer satisfies the interface. None of the four methods reads anything from its context: Heartbeat, Load and Unload just return true, and RegisterActions only registers provider factories. That makes the fix a change of signatures only. I'll add the DependencyInjection using and leave the bodies alone. Load doesn't need to register anything in the service collection yet, so it keeps returning true and ignores the new parameter.

The client half of this connector and the Box service connector already have the same rework, and any other implementers should get a look too. I'm keeping the existing RegsiterType spelling here, because I'm not sure the Box connector's switch to RegisterType with an ActionDescription applies to this service-side actions API. A test should check that the connector loads through the new Load overload and that Heartbeat and Unload still return true.